Downloading with the FTP class only works reliably if the caller first switches to binary mode by hand. Without that step, the size lookup done at the start of a download can be refused or come back wrong. The file may then not download, or may not match the remote copy byte for byte. DownloadFile should fetch an exact copy of any file, text or binary, whatever transfer mode the connection was in beforehand.

Before it opens the local file, DownloadFile resets mSize to 0, calls GetFileSize(sFileName), and only then calls SetBinaryMode(True). On a fresh connection the SIZE request therefore goes out while the transfer type is probably still ASCII. Some servers refuse SIZE in that mode, and others report a count that is not the real byte length. The existing test hides this because it sets Ftp.BinaryMode = True before listing, and its file is a short text string that would survive either mode. The fix is simply to call SetBinaryMode(True) before GetFileSize. I prefer that to making callers set BinaryMode, because the method already forces binary mode for the transfer; it just does so one step too late. I should still check whether UploadFile or any resume logic that uses mSize has the same ordering problem.

The test should pin down both halves. I'll drop the BinaryMode line so the download starts from the default mode. I'll also replace the text file with a 20000-byte file whose values are I Mod 251, so it covers the byte values 10 and 13 that a text-mode transfer could alter. It is also large enough to span more than one read. The listing should then contain remote.bin, and the downloaded copy should equal the source array exactly, not just its text.